Boletos from Banco do Brasil (bank code 1) are currently interpreted using Caixa Econômica Federal's return occurrences, both when a single occurrence is resolved and when the full list is loaded. Banco do Brasil has its own return-occurrence codes and descriptions, so its return files show wrong or misleading statuses. Banco do Brasil should use its own occurrences in both places, consistently.

In both InstanciaOcorrencia and CarregaTodas, case 1 has no body and falls through to case 104. So Banco do Brasil gets a Caixa OcorrenciaRetorno built from the occurrence code, and Caixa's CarregaTodas list. The comments say this sharing is intentional. One comment in CarregaTodas also says the supported banks differ from InstanciaOcorrencia, so listing and instantiation are not interchangeable per bank. That comment should be checked against the rest of both switches before I replace it. The root problem is the fall-through: whatever Caixa defines is what Banco do Brasil users see.

The fix is to give case 1 its own body in both switches. It builds Bancos.BancoDoBrasil.OcorrenciaRetorno from the occurrence in one switch and returns that class's CarregaTodas in the other. Each then breaks or returns instead of falling through. I change both places together so that looking up one occurrence and listing all of them stay consistent for the same bank. I also rewrite both comments to match. I still need to check that the BancoDoBrasil OcorrenciaRetorno has the same constructor shape and static CarregaTodas as the Caixa one, and that its codes cover what the return files contain. Tests should check that code 1 yields the BancoDoBrasil type and list, and that code 104 still yields Caixa.